The shared data types still carry the old "garvaren" prefix: garvarenStat, garvarenRiepilogo, garvarenOrari, garvarenTimbrate, garvarenUtenti and garvarenDevice. The rest of the codebase is moving to the "ips" naming, so the prefix now looks out of place. Having two names for the same types makes the code harder to read and search. I want the types and the stats field consistently named with the ips prefix everywhere they are used: summary, import/export, device info, main menu. Nothing about how the program behaves, imports, exports or displays data should change.

In this module the summary routine resets Programma.garvarenStat.NumeroGiorniErrori to zero. It increments that counter for every Riepilogo row flagged Errore. It then sets NumeroGiorni from OggettoGriglia.DataRowCnt, not from Riepilogo.Count. Rows with no name are filled in by taking a copy typed garvarenRiepilogo, setting Nome from the user lookup, and leaving it empty when Utenti_TrovaCodice returns a negative index. _RiepilogoOrari_Add declares its working variable and its loop variable as garvarenOrari. None of this logic is wrong. The only issue is naming.

The types are being renamed to the ips prefix, so I retype every reference in place. The stats instance becomes Programma.ipsStat. The local and loop types become ipsRiepilogo and ipsOrari. I am deliberately not adding aliases or keeping the old names side by side, because that would prolong the mixed naming the rename is meant to end. Since this is a pure rename, each reference has to move in lockstep with the definitions. Any use I miss becomes a compile error, which at least makes misses loud rather than silent. The other users need the same treatment: the import/export code using garvarenTimbrate and garvarenUtenti, the device info view that builds garvarenDevice, and MenuPrincipale's Dispositivo field typed base.garvarenDevice. Where the Programma stats field and the type declarations themselves live still needs a look so that they are renamed as well.

One edge to check is anything that depends on the type name at runtime, such as serialization or reflection over the class names. If any exists, renaming could change stored formats, so it needs a look. The export line format and column order here are built from field values, so they should be unaffected. For tests, a build alone catches missed references. Beyond that, a summary run should still count error days and take the day count from the grid rows. An import followed by an export should produce the same pipe-separated output as before.